Exporting the forensic CSV report from the fake audio detector can fail, for example when the file is locked or the folder is not writable, and the error is not handled. The user should get a clear error message, and the failure should be logged.

Right now, once the save dialog returns true, the view model awaits `_authenticityService.ExportCsvReportAsync(dialog.FileName, Results)` and then shows the success dialog. If the export throws, for instance because of an I/O error, a file held open by another program, or missing permissions, nothing catches the exception. It escapes the async command handler, and what happens next depends on how the command dispatches it. It probably surfaces as an unhandled exception or is lost silently. Either way the user never gets a clear message.

I'll wrap the export call and the success message together in a try/catch. That way the success dialog only appears when the export actually finished. In the catch I log through `_logger.LogError` and show an error `AppDialog` that includes `ex.Message`, with the same "Exportar" title. Catching the general `Exception` is reasonable here because this is a top-level UI action. A test should check that a throwing export service produces the error dialog and a log entry, and no success dialog.